The download sequence for this device model handles authentication wrongly in two ways. It refuses devices that are in open access mode when no user is logged in, and it lets closed devices through. When the authentication child sequence fails, the download also ends without recording any result. The sequence should block only devices that are not in open access mode and have no logged-in user. A failed authentication should end the download cleanly and report its failure code to the caller.

The open-access check sets isOpenAccess from bit 0x8 of cdi41. The comment says to abort when the device is not in open access mode and actId is 0, but the condition tests isOpenAccess && actId == 0. That is inverted. The ERR_FC_SETUPLOCK message therefore fires for exactly the wrong devices. I'll negate isOpenAccess so the check matches the comment and the message text.

In the later else branch, when the authentication child sequence fails, the code sets ExecutionState to Finished and returns. Its own comment admits this skips SetSequenceResult and the pushing of locals, so the caller never sees why the download stopped. Instead I'll take result from context.ExecutionResult.Result.ResponseCode and jump to case 4. That case is probably the common completion step. I still need to confirm that case 4 sets the result, pushes the locals and finishes without needing state the auth-failure path hasn't set.

Tests should cover three cases. An open-access device with actId 0 should proceed. A closed device with actId 0 should abort with the setup-lock error. A failed authentication child should leave the child's response code as the sequence result.